Coordinate rounding in the features controls hard-codes six decimal places as a bare default, while other limits (iButton length, row counts, geofence counts) are repeated as literals across files. The precision and these limits should each be defined once and shared, so they cannot drift apart.

Today CheckedValue and CheckMaxDecimals both default maxDecimals to a literal 6. CheckMaxDecimals rounds away from zero to that many places. CheckedValue then clamps the rounded value into [min, max], so 181.1234567 against -180..180 becomes 180. The same number appears twice here, and nothing ties it to whatever else in the project assumes coordinate precision. This matches the wider cleanup, which moves the iButton length, the 500-row table size, the default ID and the geofence loop bound of 5 into the shared Constants class in FM36XXConfigurator.Common.

I plan to point both defaults at Constants.CoordDecimalPlaces. A private const in this file would fix the duplication here but would not help other coordinate code. Because a default parameter must be a compile-time constant, CoordDecimalPlaces has to be a const, not a static readonly field. It should stay 6 so behaviour does not change. This file probably needs a using for FM36XXConfigurator.Common if it lacks one. A test should check that the doc example still rounds and clamps to 180, and that midpoints round away from zero at six places.